Closed forms stay in ApplicationEx's message handler list, so they are never released and keep receiving window messages. Also, an Exit called while ApplicationEx.DoEvents is running can leave the application hanging with no window. Closed forms should drop out of the list, and Exit should always end the app.

ApplicationEx keeps a static messageHandlers list that forms join, but nothing ever takes them off it. A disposed form stays referenced and keeps getting messages routed to it. I'll add a RemoveMessageHandler that removes under the same lock that adding uses. Each form's Dispose then calls it before base.Dispose. Removing a form that was never added is harmless with ArrayList.Remove. The tree rebuild in one form also subscribes AfterExpand and AfterCollapse again on every rebuild. Unsubscribing first keeps it to one subscription.

Exit has a separate problem. If Application.Exit runs while our DoEvents is pumping, Application.DoEvents takes the quit message. The outer loop then waits with no window. A static exiting flag set in Exit lets DoEvents call Application.Exit again afterwards. The test should check that the handler count is zero after the Chooser closes, and again after Help opens and closes. It should also check that Exit still returns true.